The string table's shared entries are now reached through renamed accessors. Most use a Get-style name, and one uses a text-style name. The Toyota 1GR-FE profile still calls the old load-style names for these shared entries, so it no longer matches the table and will not build. Other profiles and Ecu classes that use the same entries are being moved over as well. This profile needs to use the current accessors so the project compiles again. Every key, unit, description, format, multiplier, reference and error message it produces must stay exactly as it is now.

Today `Toyota1grFeProfile` reads all of its strings other than the label keys through `Resources.StringTable.LoadStringNNNN()` calls. The constructor sets `keyPrefix`, `unit`, `description` and `labels2`. `Apply` throws on a repeat call with entry 2329, and when `BuildValue` returns null it logs entries 2330 and 2331 with the failing key. `CreateEntries` fills a list of `PidEntry` objects whose Key, Reference, Source, Transform, Multiplier, Format and Offset all come from the table. Some of these entries are specific to this profile, such as 22273 through 22281. Others are shared across profiles: 3104, 2329, 2330, 2331, 2388, 2397, 2154, 2140, 1828 and 1712.

The shared entries are now reached under new names. For the same numbers, the other profile and the Ecu classes in this change call `GetString3104`, `GetString2329`, `GetString2330`, `GetString2331` and `GetString2397`. This file still uses the load-style names for those shared entries, so it is out of step with the table.

My fix is to change only the accessor name at each shared call site. The arguments, the order of assignments and the surrounding logic all stay as they are. Entry 1712 is the exception: its accessor is `GetText1712`, not `GetString1712`. Why it differs from the rest is unclear, but I will use the name the table provides rather than guess at a pattern. I could add forwarding wrappers under the old names, but that would leave two spellings for one entry and hide which name is current. The other callers are moving to the new names, so this file should follow.

Not every call moves. The profile-specific entries keep their load-style calls: 22273, 22274, 22275, 22279 and 22281, plus 8740 used as a Transform. I still need to confirm in the string table that those load-style accessors remain. The label keys already use `GetString61` and need no change. I must not touch the numbers themselves. Keeping `GetString3104` for both `unit` and `description` preserves the current behaviour, where both come from the same entry.

The rest of `CreateEntries` should stay exactly as it is. That covers Mode, Channel, Index, Length, Priority, Scale, Bias and BitOffset. It also covers the 0.00390625 scale with its -40 bias at Index 4 and Index 7, the duplicated `GetString2397` multipliers on the two Priority 2 entries, and the two -1 priority entries using 1712 as their Format. The order in which entries are added to the list must also stay the same, since the Transform references depend on it. Any other profiles or files that still call the old shared names will need the same treatment, and a project-wide search for the renamed numbers should find them.

A test should build this profile and check that `CreateEntries` returns the same keys, formats, multipliers, references and offsets as before, in the same order. For the entries that use 1712, it should check that both Format and Offset are unchanged. It should also call `Apply` twice and confirm the second call throws with the same message, and check that a null `BuildValue` result logs under the same category and key prefix. If string values were captured before the rename, comparing against them would be the strongest check, because the rename should have no visible effect.